The start test only checks that the game opens its start popup and quits when the window closes. It never covers the path a returning player takes after unticking that popup, where the game should go straight into the last played system and keep rendering it. That path needs coverage so a broken direct start fails the suite instead of reaching players unnoticed.

Today the test runs the start on the main thread. A background task waits up to five minutes for `Program.FrameNumber` to reach 5, records whether `Popup.AnyOpen` is true and sets the window's `ShouldClose`. The test then requires the closer to finish within ten seconds, an exit code of 0, the popup flag, and at least 5 frames from the renderer. So it proves only that the first screen appears. The popup-skipping branch, in which the start loads and starts the last played system, runs in no test at all.

The collection comment says GLFW and the game's statics are process-wide, so the start runs alone. That means I can't add a second fact next to this one. I have to repoint the single test. Before the start runs I write a settings.toml into `Constants.DocumentsFolderPath` with `selectSystemOnStart = false` under `[system]`, creating the folder first because it may not exist yet. This overwrites any settings file already at that path, so I should check where that path points during tests. At frame 5 the closer captures whether `Universe.CurrentSystem` is set. I still require `Popup.AnyOpen` alongside it, on the expectation that a popup is showing even after a direct start. I'm inferring that, and it needs a look at what the system start opens. The exit code, the closer timeout and the frame-count checks stay as they are, and the test name and comments are updated to describe the system start.